The store and roulette test classes each keep their own identical copies of small helpers. These look up server calls by method name, wait until the screen shows some text, fetch localized language strings, and press a popup's OK. The duplicates drift and clutter every new test class. The tests should share one definition of these helpers instead.

StoreTests and RouletteTests each declare private static Calls, Shows, Lang and Ok. The bodies are identical. Calls filters host.Game.Calls by method name. Shows waits up to 10 s with Runner.RunUntil for Commands.Screen() to contain the text and asserts. Lang wraps LanguageData.GetContent. Ok calls MessagePopup.OnButtonOk and then runs 0.3 s, so the popup finishes its hide. The static Game class already holds shared test plumbing like Login, so the helpers belong there as public statics.

With a `using static Game;` in each test class, the call sites stay as they are and no test body needs editing. A shared base class would be the other way, but these classes are probably not built around inheritance. Inside Game I fully qualify Xunit.Assert and GameData.LanguageData, since Game may not import those namespaces. Nothing new needs testing. The existing store and roulette tests must still compile and pass unchanged, and any leftover local copy would shadow the shared one in name resolution.